The supplier data check labels on this item's price properties use enum names that differ from what the documents call those checks and fields. This makes the code hard to cross-reference with the documentation. The labels should read as the documents name them, and the set of checks applied to each property must stay exactly the same.

Today the SUPPLIER_ADPRICE property is tagged with TypeSupplierDataCheck.SupplierAdPrice and SupplierAdpriceByYear. RETAIL_PRICE_VAT is tagged with TypeSupplierDataCheck.RETAIL_PRICE_VAT. The documents call these SupplierAdprice and RetailPriceVat. Other item classes are being moved to document names as well, for example Goods, PriceSupplierWithVat and NameGoodsService2. I add synonym members to TypeSupplierDataCheck, each assigned the existing member. Renaming the existing members instead would break every other caller. Because each synonym is the same underlying value, reflection that matches attributes by value still finds the same checks, and I only swap the names in the attributes. SupplierAdpriceByYear already follows the document spelling, so it keeps its name.

One thing still needs a look. Any code that turns these values back into names, such as logging, ToString or GetName, could now return either alias. A switch that lists both names would also fail to compile. A test should confirm that the attribute values on SUPPLIER_ADPRICE and RETAIL_PRICE_VAT still equal the old values.